When a new application is generated from the template, every copied file (apart from excluded git files) is rewritten, even when none of the placeholders occur in it. Files with nothing to substitute should be left untouched, so that timestamps and on-disk content stay unchanged and needless writes are avoided.

Right now, for each file path that passes the `_git`/`.git` filter (with `.gitattributes` and `.gitignore` allowed back in), the loop reads the text and runs the chain of `Replace` calls. That chain swaps the `BlazorTemplate` casings, the `localhost:7047` and `localhost:5047` ports and `Password$1`. It then calls `File.WriteAllText` unconditionally. For binary assets or files with no placeholders, this still writes the file back. Doing a text round trip on content that never needed changing can probably alter encoding or byte-order marks, and it touches the modification time.

I'll keep the text as it was first read and only write when the final string differs from it. That beats checking `Contains` for each placeholder up front, because the replacement list would then have to be duplicated and kept in sync. A test should check two things: a file with no placeholders keeps its exact bytes and its timestamp, and a file containing `BlazorTemplate` or one of the ports is still rewritten correctly.